BallBase has needless temporary variables in two spots: colliedBlock copies the velocity into a local before returning it, and the velocity-restore branch stages oldVel's components in temporaries. Remove this clutter so the code is easier to read, with no change in behaviour.

colliedBlock assigns its velocity argument to a local and returns that local. Vector2 is a value type, so the copy adds nothing and the method simply hands back what it received. The same holds in the branch that restores speed when oldVel.y is at least 0. There, tmpVelX and tmpVelY hold oldVel.x and oldVel.y only to be written straight into newVel.x and newVel.y. I can assign directly from oldVel and drop both temporaries. The bccSCR.Set(0.5f) call after the assignments stays as it is.

I considered assigning newVel = oldVel as a whole vector. I am keeping the per-component assignments, though, so the shape of the code matches its intent and no other component could be affected unexpectedly. Neither edit changes behaviour, since nothing reads the temporaries in between. Callers of colliedBlock need no changes. For tests, any existing checks on collision and velocity restoration should still pass. A simple check that colliedBlock returns its input unchanged is enough.